The menu, versus and single-player test suites each build their own copy of the Menu scene, and the copies have drifted. They differ in object names, in where the logo and screen buttons sit, in whether the intro/scene-loading behaviour is attached, and in how the button grids and highlights are wired. A fix to how the menu is put together then has to be made three times, and the suites may not test the scene as it really is. I want one faithful Menu scene layout shared by all menu-related tests, with each suite adding only its own panels.

Right now the menu test layout has a private Button helper, a public Nav helper that adds a MenuNavigation with a Highlight child and a grid of "Button"+row+column children spaced two apart along a row, and a Menu method that builds the whole scene. That scene has the MenuController on a "Menu" root, the TOJAM, Presents, Logo and LogoText art, the Goat at y −14, A_Button and B_Button with controller, keyboard and text parts, a "Panels" UIPanelManager with TitleScreen and GameLogo, and a "Buttons" UIPanelManager whose MainButtons and PlayButtons children carry 1×4 and 1×3 navigations. The versus and single-player layouts build the same controller again in their own way. They use flat hierarchies and bare UIButtons named "A" and "B", and the single-player one uses a secondary manager called "SecondaryPanels" and a highlight shared across navs. They also add AddSceneOnLoad, which the menu layout's version lacks.

The cause is that the only complete builder sits inside one test suite's layout class, so the other suites did not reuse it and wrote their own. The fix is to move the scene skeleton into the shared Layout helper next to Root, Child and Add. Each suite would then call it and hang its own panels under panelManager. I'm choosing this over calling the menu layout's already public Menu from the other suites. That Menu already adds Controls, Credits, LevelSelect and CharacterSelect panels and activates the root. The others need to add their own panels first, so the shared piece must be the bare skeleton and must stay inactive.

That inactivity is the main edge case. MenuController probably reads its references when it wakes or starts. The shared builder must return without calling SetActive, and every caller has to activate mc.gameObject only after its panels exist. In the menu layout, Menu shrinks to the Controls and Credits panels plus the LevelSelect_Panel and CharacterSelect_Panel placeholders, then activates. The versus layout attaches its CharacterSelect_Panel and activates. The single-player layout attaches LevelSelect_Panel and ScrollingText_Panel and returns mc.gameObject instead of its own root.

Some things shift with the move. The shared scene now carries AddSceneOnLoad for every suite, including the menu tests that didn't have it. I still need to check that this doesn't change what those tests see on load. In the single-player layout the level-select nav used the root-level shared highlight, which no longer exists. It has to get its own Highlight child under the panel. TitleScreen is now created by the shared builder, so the suites that made one themselves must stop doing that or they get duplicates. The secondary manager is now named "Buttons" everywhere, so anything that looked up "SecondaryPanels" by name needs a look.

Nav moves into Layout too. It is useful alone, and the navigation test builds vertical, horizontal and both-direction grids with it, so those calls become Layout.Nav. Button can stay private there. Layout needs System.Linq for the Enumerable.Range grid. The Dir alias is still used in the menu tests for the direction arguments, so it stays. The Layout signature spells out MenuNavigation.NavDirection in full.

For tests, the existing menu, versus and single-player suites should pass unchanged against the shared scene. That shows the skeleton is complete enough for all three. The navigation test should still move the highlight correctly in each direction through Layout.Nav. It is also worth pinning down that the controller's references, like goat, aButton, nav and secondaryNav, are non-null once the caller activates the scene.